In the two-player mode, a thrown axe passes straight through the other archer and does nothing. The axe only reacts to enemies, so it ignores a player target. Holding the pull long enough to throw the power spear also needs checking, since the test scene probably has no power-spear prefab to load. Both secondary weapons should hurt the opposing archer the way an arrow already does, without raising errors.

Today AxeController decides what it can hit by checking for the "Enemy" tag in every path: the collision enter, the trigger, both blade raycasts and the shield/enemy branch. ColliderWithEnemy then assumes an E_criticalPoint on the target, so it would throw on a player. I want one IsTarget helper that accepts "Enemy" always and "Player" only when the axe itself is tagged "e_arrow". That keeps a player's own thrown axe from hurting the thrower, which a plain tag swap would allow. ColliderWithEnemy then has to branch: a "Player" target gets PlayerCriticalPointD.TakeHit and anything else keeps E_criticalPoint.TakeHit. The shield check and the stacking guard stay as they are. I'm assuming the opponent's axe is probably tagged "e_arrow" in two-player mode, and that needs a look.

For the power spear, the scene setup registers the normal spear under the current spear id. I'll also register a "p_spear" prefab under Prefabs/Spears/PowerSpears/p_spear_ plus that id, so a held pull has something to spawn. On the test side, StartRound gets a spear parameter that sets current_spear_id. One test selects second weapon 3, taps P1_SecondWeapon, fires the usual shot and expects Hp(2) to be 5. The other selects weapon 1 with spear id 10, holds the drag for 1.5 and expects Hp(2) to be 3. Both tests also assert that Engine.Errors stays empty.